The ArtiosCAD processors hardcode the ArtiosCAD system user as a bare `1` with a comment in more than one place. There is also a redundant local copy of a table id, and a constructor parameter is named the same as its class. This makes the code harder to read and easy to get out of sync. I want the code tidied up with no change in behaviour.

Right now, when the processor builds a new BOM version and a new project-type record (Type = 4), it sets UserId to a literal 1 with an "// ARTIOSCAD" comment. If that id ever changes, every copy has to be found by hand. I'll give the id one name, a constant such as ArtiosCadUserId holding the same value 1, and use it in both initializers. The comments can then go, because the name says what they said. While I'm in this file, the block that creates an AdditionalFieldDefinition copies bomProjectTableId into a local tableId and uses it only in the Where filter and the TableId assignment. It adds nothing, so I'll use bomProjectTableId directly. That is probably fine inside the EF query as well, but I still need to check how bomProjectTableId is declared, to confirm it translates the same way. The DefaultIfEmpty(0) / MaxAsync logic stays as it is, so the first definition for a table still gets Sequence 1.

In the exceptions class, the constructor parameter is named ArtiosCadExceptions, the same as the class itself, which reads badly. I'll rename it to exceptions.

Tests should pin down that created versions and projects still carry UserId 1. They should also check that additional field sequencing is unchanged: 1 for an empty table, and max + 1 otherwise.